Renaming through the DAV content service puts things in the wrong place. Renaming a folder such as "/A/B/old/" to "new" does not end up as "/A/B/new". Renaming an item such as "/A/old(Report)" drops its "(Report)" type suffix, so the item loses its public type. Renames should keep the parent folder and, for items, the type suffix, and should match the File service.

Today both rename paths build the target as PathFromSBIP(ParentSBIP(sbip) + newName). A folder SBIP ends in "/", so ParentSBIP probably treats the empty last segment as the name and cuts at the wrong place. The comment beside it even describes "/A/B/old" becoming "/A/new". The join also seems to rely on ParentSBIP leaving a trailing slash, which it probably does not. For items, newName replaces the whole last segment, including the "(Type)" suffix.

I'll trim the trailing '/' from the folder SBIP before taking its parent, then join the parent and newName with an explicit "/". For items, I'll take the suffix from the last '(' onward and append it to newName, and I'll fix both comments to match. The File service needs the same two fixes: trim the trailing backslash for folders, and rebuild item names as "newName(ext)" rather than "newName.ext". An item SBIP with no '(' makes Substring throw, and that still needs a look. Tests should rename a slash-ended folder and a typed item on both services and check the exact new paths.